The Health script, and a few others like it, carry redundant noise. There is an AudioSource component looked up again on itself, `as GameObject` casts on Instantiate results that are already typed, and needless parentheses. This clutter makes the code harder to read and costs a pointless component lookup. The wanted outcome is the same behaviour with cleaner code.

In Health, the hit-sound path calls audioSource.GetComponent<AudioSource>() just to set maxDistance to 200. It then uses audioSource directly for clip and Play. Since audioSource is already the AudioSource, the lookup fetches the component it is called on, so setting maxDistance on the field directly is equivalent and skips a call. The two Instantiate calls for DeadbodyExplosion and Deadbody end with `as GameObject`. If those fields are declared as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm the field types before dropping it, because with an Object-typed field the assignment would stop compiling.

The same sweep covers AddExampleWeapons, where the extra parentheses around weaponSwitch.transform go, and probably other scripts too. No behaviour should change. A sanity check is that hits still play a random clip with maxDistance 200, and the dead body still spawns, copies transforms and is destroyed after 3 seconds.